The Firebird persistor's commands run on Connector.Connection but are never tied to the transaction that is currently open. Every query and update needs to run inside that active transaction. Then reads see uncommitted work, and a whole operation commits or rolls back as one unit.

Right now the query that reads MessageID and IsRead from ED_MAILBOXMESSAGE for a SubmissionID builds an FbCommand with only the SQL text and Connector.Connection. With the Firebird provider, a command that runs while a transaction is open on the connection probably has to be given that transaction. If it isn't, it either fails or runs outside the caller's unit of work. Either way, it won't see rows written earlier in the same transaction. The fix is to pass Connector.Transaction as the third constructor argument. The same applies to every command across the persistor.

Where an FbDataAdapter is built from a SQL string, I wrap the SQL in an FbCommand carrying the connection and the transaction. Setting the transaction after construction would also work, but it is easier to forget. Select, insert, update and delete commands on adapters all need it, including the ED_STORAGE and ED_MAILBOX ones. I still need to check what Connector.Transaction holds when no transaction is active. A test should write a row inside a transaction and confirm this query returns it before commit. It should also confirm the row is gone after a rollback.